The record navigator toolbars across the application's forms show icons only: first, previous, next and last, plus add, delete, go-to and filter where a form has them. Their captions, which already live in the form resources, never appear. New users cannot tell what the arrows or the funnel do without hovering. I want every navigator button to show its caption next to its icon, in every form and in every language the resources provide. I also want all forms to agree, so no single toolbar stays icon-only.

Right now each navigator button is set up the same way. `resources.ApplyResources` is called for the item, and then `DisplayStyle` is forced to `ToolStripItemDisplayStyle.Image`, then `Image` is set from `Properties.Resources`, then `Name`. In this form that covers `bindingNavigatorMoveFirstItem`, `bindingNavigatorMovePreviousItem`, `bindingNavigatorMoveNextItem`, `bindingNavigatorMoveLastItem`, `bindingNavigatorGoto` and the checkable `bindingNavigatorFilter`. The `DisplayStyle` assignment comes after `ApplyResources`, so it has the last word. Whatever caption the resources hold, the button draws only its image.

The cause is that explicit `Image` style on each item. Without it, a `ToolStripButton` falls back to the framework default, `ImageAndText`. If the form resources carry their own display style, that value now applies instead of being overwritten. Either way the localized `Text` already loaded by `ApplyResources` becomes visible next to the icon. The images, names and event wiring stay exactly as they are. That includes the `Click` handler on `bindingNavigatorGoto` and the `CheckedChanged` handler on `bindingNavigatorFilter`, as well as `CheckOnClick` on the filter.

I could instead set `DisplayStyle` to `ImageAndText` explicitly on every item, or change the style once on the whole strip at runtime. Both would hard-code the style again in a place the resources cannot reach. The runtime option would also hide the intent from the designer. Dropping the assignment is smaller and keeps these files looking like ordinary designer output. It also leaves the choice to the default or to per-language resources. I should make the edit through the designer's property grid, resetting the property, or make sure the designer does not re-emit the line on the next save. Otherwise the fix will quietly disappear.

The same pattern repeats on the navigators of several other forms. Some of them also have `bindingNavigatorAddNewItem` and `bindingNavigatorDeleteItem` set to `Image`. All of them need the same treatment, or the toolbars will look inconsistent. A few more forms are probably affected as well, so I should search the project for any remaining `ToolStripItemDisplayStyle.Image` on navigator items. The count label and position box are not affected, because they are not buttons with images.

Now the edge cases. With text showing, a toolbar gets wider. On narrow forms some items may move into the overflow menu. So I need to check each form at its minimum size, and in the language with the longest captions. Every button needs a non-empty caption in each resource file, or it will show an icon next to a blank gap. Captions may also be missing only for some languages, and those gaps have to be checked too. The filter button stays checkable, and its checked highlight has to remain readable now that it also shows text.

A test should open each form that has a navigator and assert that no navigator button has `DisplayStyle` equal to `Image`. It should also check that each button's `Text` matches the resource value for the current culture. The test should run under at least one non-default culture, to confirm the captions come from the resources. A manual pass should confirm that the go-to and filter buttons still work and that the toolbars do not overflow at typical window sizes.